The assistant's chat face and its neighbouring GUI code still sit under the CyleNia.BridaNo namespaces. The rest of the GUI project is moving to CyleNia.TIProGUI, so these files have to follow. Otherwise, references across the assistant, config, first-run and alert code will not resolve.

This file declares itself in CyleNia.BridaNo.AssistantV2 and imports the Holly, ModernConfig and ModernTheme namespaces under that same BridaNo root. The surrounding files are being moved to CyleNia.TIProGUI. Among them are the chat view, the config window, the first-run cards and the coach, and the alert window. Once they move, these usings point at namespaces that no longer exist, and this type sits in a namespace its callers no longer import. I rename the namespace and the three BridaNo usings to the TIProGUI root and leave CyleNia.XML and the System imports alone. I could add aliases or keep a compatibility namespace instead. But every consumer is moving in the same step, so a plain rename keeps things simplest.

Fully qualified references need care, such as the typeof(CyleNia.BridaNo.ChartV2.ChartWindowV2) calls in the coach. I still need to grep the other files, and any XAML x:Class or clr-namespace mappings, for leftover BridaNo references. The check that matters is a clean build with no BridaNo references remaining.